Channels imported from an XMLTV guide ignore the user's remapchan.csv. Every XMLTV channel ends up included, under its original channel number and callsign. Other headends already honor the remap file. XMLTV lineups should too, so users can renumber channels, rename callsigns and exclude channels from the guide.

Right now the XMLTV import writes each channel into lineupmaps using the raw tuning number and a hard-coded "true" for included. It writes the stations row using the callsign from the guide, or the first display name if the guide has none. remapchan.csv is never consulted for this headend. HeadEndRemap.ReMapChan already takes a channel, a callsign and a headend name. I'll call it with "XMLTV" and split its comma-separated result. The first field becomes the mapped channel, the second the mapped callsign, and the third is lowercased into the included flag. The raw tuning stays as the last argument. The stations name stays as the display name, and the final callsign argument keeps the original.

Edge cases: a channel with no row in the file should presumably come back unchanged and included, which still needs a check in ReMapChan. An empty replacement channel should leave the original number. The test writes remapchan.csv with one remapped-and-renamed channel and one excluded channel. It then asserts that lineupmaps holds the remapped channel and the false flag, and that stations holds the new callsign while the name is unchanged.